Exporting the class roster list to a FoxPro file always writes the same xxmdtj.dbf under the out folder. When two people export around the same time, one export overwrites the other. A user can then open a download that holds a different class's data, or one that is still being written. Each export should produce its own file, and the link that opens after the export should point to the file that export just wrote.

Right now the code builds a DbFileMapDataSet rooted at Server.MapPath("../out/") with the table name "xxmdtj". After Convert succeeds, it opens PageBase.UrlBase + "/out/xxmdtj.dbf" in a new window. The path is fixed, so every request shares one physical file. Concurrent exports race on it, and the window.open script can fetch data that a later request wrote. I could change the table name for each request, but a DBF's file name is probably also its table name for FoxPro consumers, and whoever downloads it may expect "xxmdtj". So I keep the file name and give each export its own subfolder under out, named with Guid.NewGuid().ToString("N"). That form has no dashes or braces, so it drops cleanly into both a file path and a URL.

The folder has to exist before the converter writes into it, so I create it with Directory.CreateDirectory before building dbMap. I still need to check that the worker process can create directories under out, not only write files there. The URL in the success branch has to use the same exportDir, or the link points at nothing. Old per-export folders will now build up with nothing removing them, and that is worth flagging. A test should run two exports and confirm each lands in a separate folder with its own class's rows, and that the opened URL matches the folder that was written.